When the promotion order names a promotion the statics don't hold, the popup's info list gets a null entry. The cell list then keeps an empty slot. Later code that walks the cells trips over it, so the popup can't be laid out or closed cleanly. Null entries should produce no cell at all.

Right now the loop that builds cells skips a null _infoList entry with continue. That leaves _cellList[offset + i] null, and the comment there calls this deliberate. Other code that iterates _cellList probably assumes every slot holds a cell, for layout, hiding, and close handling. A single bad order id, such as "7" when only known promotions exist, is enough to break it. The simplest fix is to keep building with offset + i and then compact _cellList by filtering out nulls once the loop ends. Reworking the indexing inside the loop would touch more logic.

After compaction a cell's index no longer equals its slot in _cellList. I need to update the comment to say the index is offset + i. OnCellSelected maps it back into _infoList, not _cellList, and I should check that it really does. The test should build an order naming an unknown promotion and call SetInfo twice, including after a screen size change. It should then assert that only the single event cell remains and that the close button still fires OnClose.